The SQL preview text built from a command's parameters often isn't a valid T-SQL script. If there are no parameters it still begins with a bare DECLARE. A NULL DateTime parameter throws instead of declaring NULL. Text containing an apostrophe breaks the quoting, and NVarChar values get no length. Decimals follow the machine's culture, so a Brazilian setup writes commas. Booleans come out as True/False, and nulls come out blank. I want a preview that can be pasted into SQL Server and run as-is, whatever the parameter values and the regional settings.

Right now the preview always writes DECLARE and then loops over Parametros, writing each as the name with a trailing underscore plus its Tipo_Dados. A DateTime is cast directly and formatted, which fails when Valor is DBNull. VarChar values are wrapped in single quotes with no escaping, so an embedded apostrophe ends the string early. NVarChar falls through to the generic branch, which gets neither a length nor quotes. Char is sized from the string length, so an empty value yields CHAR(0). The generic branch just interpolates Valor, so the current culture decides the decimal separator, bool prints as True/False, and DBNull becomes an empty string, leaving "= " with nothing after it.

I'll make DECLARE conditional on there being at least one parameter. The DateTime branch keeps its format but writes NULL when Valor is DBNull. For everything else, one private static helper turns a value into a T-SQL literal. Null or DBNull becomes NULL, and bool becomes 1 or 0. The numeric CLR types are written with InvariantCulture and no quotes. Anything else is quoted, with embedded single quotes doubled. VarChar, NVarChar, Char and the default branch all go through this helper, so quoting and escaping live in one place and aren't repeated per type. NVarChar joins VarChar in the (MAX) branch. Char's declared length is clamped to at least 1, which also covers DBNull, since its ToString is empty. I'm leaving the DateTime format alone because SQL Server already accepts it.

A test should cover these cases. An empty parameter list produces no DECLARE. A DBNull DateTime declares NULL. A value like O'Brien comes out doubled inside quotes. A decimal such as 1.5 still prints with a dot under pt-BR. A bool prints as 1 or 0. An NVarChar gets (MAX), and an empty Char gets length 1. The part that builds the rest of the statement after the DECLARE block is unchanged, but it's probably worth checking that it still reads well when there are no parameters.